Cursors can be read from object text but not written back. Anything with a Cursor member can be loaded from a file, but saving it again fails, so edited settings or assets that hold a cursor don't round-trip. Cursors should be written in the same forms the reader accepts: an OS cursor by its OSCursor value, and a file cursor by its path, plus hot spot and scale when those aren't the defaults. Rewriting a node that already holds a cursor should update it in place, leaving no stale fields behind that would change what is read back.

CursorManager already claims Cursor types in CanWrite and has a CanRead on the deserializer side, but it has no Write. Any Cursor reaching the object-text serializer is accepted and then can't be written. The class also lists only IObjectTextSerializer among its interfaces even though it carries deserializer members. I'll add IObjectTextDeserializer to the list so the reading half is declared too. It's worth checking how serializers get registered, to confirm nothing else depends on the old interface list.

Write has to mirror Read. An OS cursor, found through CreateParams.OSCursor, becomes a group with an OSCursor field. A file cursor becomes just its path when hot spot and scale are defaults, and otherwise a group with File, HotSpot and Scale. For the path I write cursor.File as a FilePath, which the FilePath serializer stores as a plain string, so it reads back the same way. A cursor that is neither an OS cursor nor loaded from a file can't be described, and neither can a null object. Both cases throw SerializeException with a clear message rather than writing something Read would reject.

The tricky cases come from writing into an existing node. Read prefers File over OSCursor, so when I write an OS cursor into a group that already has a File field, that field must go, or the old file would win on reload. When the target node is already a group, I keep the group form even if the values are defaults. That preserves whatever else the author put there instead of collapsing it to a bare path. For the same reason, I write HotSpot and Scale when they differ from IntVector2.Zero and 1, and also whenever the group already has them. That overwrites stale values with the defaults instead of leaving old numbers behind. Nodes that aren't groups are replaced with OTGroupNode.Replace when a group is needed.

Tests should round-trip each form: an OS cursor, a plain file cursor, and a file cursor with a hot spot and a scale. They should also write an OS cursor into a group that holds a File and check that it reads back as the OS cursor. Another case writes a default-hot-spot cursor into a group that had a HotSpot and checks the field is reset. Finally, null and unrepresentable cursors should throw SerializeException.